The export code that turns list metadata, view flags, reader results and hex bytes into XML is full of casts that do nothing. Flags that are already 64-bit get cast to long again, GUIDs from the reader get cast to Guid, char literals get cast to char, and the result of Split gets cast to string[]. This makes the flag tests hard to read and hides which conversions actually matter. I want these redundant casts gone from the affected files. The generated XML and every attribute value must stay exactly as they are today.

In the list export, `flags` already takes part in expressions like `flags & (long)SPListFlags.SPListForceCheckout` with no cast on the left. Elsewhere the same variable is written as `(long)flags` before the same kind of mask test. So `flags` is probably already a long, and the extra cast is noise. The mask constants still need their `(long)` because they are enum members, so those stay. In the view-type helper, `(uint)(flags & 2048u)` wraps an expression that is probably already uint, because that parameter is likely uint. The cast adds nothing before the `!= 0` test. The order of checks decides which type wins when several bits are set: Grid, then Chart, Calendar, Gantt, Recurrence, Html. That order stays as it is.

A few other spots follow the same pattern. `(int)exportObj.DataSetRow` is used to index `Rows`. I need to confirm that `DataSetRow` is declared as int. If it is, the cast goes. If it were wider, the compiler would reject the bare indexer, so the build itself checks this. The SendToLocation value is already cast to string before `Split('|')`, and Split returns string[], so the outer cast goes. The two-part rule that decides whether SendToLocationName and SendToLocationUrl are written is untouched.

In the related files the reasons are just as plain. `SqlDataReader.GetGuid` returns a Guid, so `(Guid)reader.GetGuid(n)` goes in the export-object factory and in the parent web and list lookups. `case (char)'X':` is the same constant as `case 'X':`. In `CharsOfByte`, `b >> 4` and `b & 0xF` already promote the byte to int, so neither the `(int)` nor the `(byte)0xF` changes the index. High nibble first still holds. For the disposal in the finally block, I am calling `command.Dispose()` directly instead of through IDisposable. That only compiles if the command type exposes a public Dispose, which a typical ADO.NET command does. The build will confirm it.

I considered going further and introducing typed helpers for the flag tests, or changing the declared types of `flags`. Neither is wanted here. This is meant to be a pure readability sweep with no change in behaviour, and a narrower edit is easier to review line by line against the old semantics. I keep the comments as they are, since they still describe the behaviour correctly. One example is the note that unboxing to the enum needs the exact underlying type. That cast is a real conversion and stays.

The edge cases are about sign and width, not values. Dropping `(long)` from a value that is already long cannot change any bit. Dropping `(uint)` from a uint mask result likewise cannot. If `flags` in the view helper turned out to be a signed int, `int & uint` would promote to long, and the nonzero test would still give the same answer. The IrmExpire and IrmReject attributes still depend on `fRMSEnabled` being true, and that short-circuit is preserved. EnableSyndication, EnableFolderCreation and the other inverted tests still compare against zero exactly as before.

Tests should pin down that the output is unchanged. For a list with known flag values, the emitted attributes should match: RequestAccessEnabled, DraftVersionVisibility for the Author and Approver bits, ExcludeFromTemplate, EnableFolderCreation, the three Irm attributes with IrmEnabled both on and off, and SendToLocation with two parts and with some other count. For views, a flags value with several bits set should still resolve to Grid first. `CharsOfByte` should still write 0xA0 as "A0". The char-mapping switches should return the same strings for each letter and for unknown input.